When the terminal grid loads rows, a row with an empty or missing expiry date can end up tagged with the previous row's expiry value. The numeric expiry is only computed when the date string is present, so a blank row quietly keeps whatever was set before it. The symbol combo box also gets duplicate entries when codes arrive with surrounding whitespace. The list holds trimmed codes, but the duplicate check compares untrimmed text. Rows without an expiry should carry no expiry, and each symbol should appear once in the combo box, so that contracts are not mislabelled or listed twice.

In each branch that builds a row, the code reads the expiry string from the row into `f_strExpiry_Date_`. It computes `f_nExpiry_Date` as the seconds between that date and a 1980-01-01 base, but only when the string is non-null and non-empty. When the string is blank nothing assigns `f_nExpiry_Date`. It is a field reused across iterations, so a blank-expiry row inherits the value from the last row that had a date. Every affected branch has the same pattern: one near the top with an if and no else, and several in the later branches around lines 468, 522, 571 and 744.

In most spots the fix I want is to reset `f_nExpiry_Date` to 0 just before the guarded computation, so the if either overwrites it or leaves the clean default. In the first spot I add an else branch that sets 0. Either form gives the same result. I don't want to restructure the method or pull the expiry parsing into a helper now. The branches differ slightly in where they read the string. One of them uses `f_strExpiry_Date_` right after reading `nScripCode`, without re-reading the column at that spot. A targeted reset keeps the behavior change small and easy to review. I'm choosing 0 because it is the natural "no expiry" value for an int offset. I should check that downstream consumers treat 0 as "none" and not as the base date itself. That probably holds, but it still needs a look.

The combo box issue is separate but in the same loop. The NYMEX path adds `Convert.ToString(...).Trim()` to `m_TPComboBoxSymbol.Items`, but the `Contains` check uses the untrimmed string. A code like "CL " is never found, because the list holds "CL", so it gets added again on every row. Trimming in the check as well makes the check and the add agree, and I'll update the comment to say that. An alternative is to stop trimming on add, but the trimmed form is clearly the intended display value. Other branches may add symbols without trimming. I should glance at those for consistency, but I'm not changing them here.

Edge cases. A row whose expiry string parses fine still goes through `Convert.ToDateTime`. An unparseable string throws as before, and the surrounding catch handles it. My reset doesn't change that, except that in the spots that reset before the if, the field will now be 0 and not stale if the exception leaves it mid-way. An expiry that is DBNull becomes "" via `Convert.ToString`, so it also takes the reset path. A symbol that is all whitespace trims to the empty string. That can now be added once, where before it was added repeatedly. I'm accepting that for now.

For tests, I'd load a dataset where a dated row is followed by a row with an empty expiry. The second row's expiry should be 0 in every branch that was touched. I'd also feed two rows with the same symbol, one padded with spaces, and assert the combo box holds a single trimmed entry.